The deposit/payment report builds its text file name straight from the "from" and "to" date boxes. The slashes are swapped for dashes, but other directory parts in that free text, such as backslashes or "..", are kept. So the report can be written to, checked for, or redirected to a file outside the intended report folders. The file should always stay in the expected folder, whatever is typed in the date boxes.

The file name is put together in three places from "DepositPayRec", the two date strings with "/" turned into "-", and ".txt". `openWriter` puts it under C:\temp1\. The report-viewing code adds it to `Server.MapPath("../TextReports/")`, checks `File.Exists`, and then calls `Response.Redirect` with the same relative name. Only forward slashes are replaced, so a backslash or a ".." segment in the date text still becomes part of the path. I plan to wrap the whole built name in `Path.GetFileName` at all three sites, so only the last segment is ever added to the folder. I prefer this to adding more `Replace` calls, because it covers every separator the platform knows about and leaves the readable date format alone. Each site needs the same change, or the written file and the file that is checked and redirected to stop matching.

Edge case: if the dates contain a separator, the "DepositPayRec" prefix can be cut off. That is still consistent, because all three sites produce the same result. On older frameworks `GetFileName` probably throws on invalid path characters, so I need to check how input reaches here. `File` and `StreamWriter` are already used, so System.IO is probably imported. A test should type backslashes and ".." into the dates and confirm that the file is written, checked for, and redirected to only inside its folder.